The test scene has no way to cover a UFO carrying off a guard and a turret then shooting that UFO down. UFOs fly in over the middle turrets and never pass the left guard area, and no turret platform sits near it. Reshape the scene so that this night can be scripted and checked.

In the scene setup, the UFO spawn sits at (-6, 4, -14). The two turret platforms sit side by side at x = -2 and x = 2, with z = -8. A UFO spawned there heads over the turrets toward the offices and never passes a guard stationed at the left guard area. I move the spawn to (-14, 4, -14) so the saucer enters from the front left and fans out over that area. I also move TurretPlatform0 to (-13.5, 0.25, -12.5), under its flight path. I move the existing platform rather than add a third. The buy flow and the saved PlacedTurretPosition prefs already target these two named platforms, and TurretPlatform1 and the dinosaur spawn stay where they are.

EpicNight saves turret positions, so it has to use -13.5 / -12.5 for platform 0. The seed for a single UFO also needs a fresh check, since the flight path changes. When the turret kills a saucer that has already taken the guard, ufo.Destroy walks held entities that may be gone, so it needs a null check. The test should pin the money text after the purchase, the saved Z of -12.5, the selection circle, and the guard taken and the UFO downed.